The species list screen shows every species in the database, whichever company is logged in. The query does not filter by the current company. Each company should see only its own species, so one tenant's records do not appear in another's lookup.

Right now PesquisarEspeciesDataSource takes no arguments, and its SELECT ends with "WHERE E.EspecieEmpresaID" with no comparison after it. The string.Format call has no placeholder and is given no value. So MySQL treats the column as a truth test and returns every species whose EspecieEmpresaID is nonzero, across all companies. I'll add an int company parameter and compare EspecieEmpresaID against it with "= {0}". This matches how the groups and price-table controls already take the company ID in their DataSource searches. Keeping the same shape means callers stay consistent with those.

The caller in the species screen's CarregarEspecies has to pass the logged-in company's Codigo from FrmPrincipal.dtEmpresaLogada. Any other callers probably need the same check. The test should insert a species named "T5 A" under Empresa + 1 and assert that it does not show in Empresa's list. The query check should also include EspecieDescricao LIKE @t5 in the cleanup conditions, so those test rows get removed.